The left and right play-UI buttons pass named arguments (gameObjects, state, pauseState) that no longer match the names the play-UI button constructor takes, so this screen fails to build. The calls should use the button's current parameter names without changing how the buttons behave.

Right now this file builds two PlayUI.PlayUIButton instances, one for backing.leftButton and one for backing.rightButton. Each gets its own action array, a null for the fourth slot, and pauseState as the gate that decides whether the button reacts. The named arguments are gameObjects, state and pauseState. Elsewhere in the project, button call sites have settled on isActive for the gate; airstrike, transformation, go and rocket boost all use it. So the constructor probably names its parameters objects, actions, others and isActive, and these old names no longer resolve.

I could rename the constructor's parameters back, but that would break every call site that already uses isActive. Renaming the arguments here is smaller and keeps one vocabulary. Behaviour should stay the same: the same game objects, actions, null and pauseState go in, only under new names. The tilt-creation call in another file now passes pauseState:, which belongs to a different signature; I should still look at it. A build check is the main test. Beyond that, the left and right buttons should ignore input whenever pauseState reports inactive.